In block selection mode, a left click on a row's indicator (the row header at the left of the grid) should select that whole row: every visible cell in it. This should also work when a cell in that row is already selected. Today the grid seems to keep only the cell that was selected before. That makes block mode awkward: selecting a full row means dragging across every column. Right-click on an indicator already behaves as intended for the context menu's Delete. The left-click case needs the same care, and a test should guard it.

The existing test switches the grid wrapper into row selection and then into block selection through the popup menu items. It drives the underlying DataGridView by reflecting into its protected OnMouseDown. The helper for this, lRightClick, always builds a MouseEventArgs with MouseButtons.Right. It aims at a point two pixels inside the rectangle from GetCellDisplayRectangle. A column of -1 targets the row header, which is how the test reaches a row's indicator. The right-click checks confirm that Delete acts on the clicked row and not on the row holding the earlier cell selection. Nothing yet covers a plain left click on an indicator in CellSelect mode.

The behaviour I want probably lives in the mouse-down handling of the grid wrapper. That code likely has to treat a left button press on the row header in CellSelect mode as "select every visible cell of this row". It should not leave the previous single-cell selection in place, nor hand the event to the DataGridView default, which may only select the header. I still need to check that code and make sure the right-click path keeps its present behaviour.

For the test, I'd rather not add a second near-copy of the reflection helper. I'll turn lRightClick into lClick and pass the MouseButtons value as the first argument. The existing right-click calls then become lClick(MouseButtons.Right, ...), and the new case calls lClick(MouseButtons.Left, -1, 0). Everything else in the helper stays the same: the cell rectangle lookup, the two-pixel offset and the single click count.

The edge case worth pinning is the one in the task: the row already holds the selected cell. The new block clears the selection and selects cell 0 in the FirstName column. It then left-clicks row 0's indicator and asserts that GetSelectedCells().Length equals lView.VisibleColumns.Count. Comparing against visible columns, not all columns, matches what a user sees as a whole row. I put this block before the right-click Delete scenario. That scenario begins with its own ClearSelection and SelectCell, so it does not depend on the state the new block leaves behind, and its assertions about row count and the deleted 'Zed' row stay as they are.